Several event handlers on the vehicle registration form give their local variables names that don't match the control type. The combo box Enter and Leave handlers call their ComboBox `txt`, as if it were a text box. The shared browse-button handler calls its Button `btnhome`, as if it were a home button. This makes the handlers confusing to read and maintain. The local names should match what they actually hold, and the form's behaviour should stay exactly the same.

Right now `cmb_type_Leave` and `cmb_type_Enter` cast `sender` to a ComboBox and store it in a local called `txt`. That name was probably copied from the text box handlers. `btn_browse1_Click` casts `sender` to a Button named `btnhome`, even though the handler serves several browse buttons. It tells them apart by comparing the button's Name to "btn_browse1", "btn_browse2" and "btn_browse3", then sets the ImageLocation and Tag of `img_1`, `img_2` or `img_3`. The misleading names are the only problem. I'll rename them to `cmb` and `btn` so each local says what it is.

This is a pure local rename inside each method. No event wiring, control name or string literal changes. The name comparisons must stay exactly as they are, because they match designer-assigned control names rather than the variable. I'm deliberately leaving the logic alone, even where it's odd. `cmb_type_Leave` sets `Tag` to null and then immediately tests it for null, so the else branch with the yellow colour can never run. Cleaning that up would change behaviour, or at least intent, and it belongs in a separate task. The colours stay as they are: FloralWhite on leave and the light blue (192, 192, 255) on enter.

Since these are method locals, nothing outside the methods refers to them, and no other file needs touching. The only risk is missing an occurrence within a method, and that would fail to compile, so a clean build is the main check. A quick manual pass should confirm that focusing and leaving the type combo still changes its colour, and that each browse button still loads its image into the matching picture box.